Several test classes each keep their own private copy of the same helpers. One runs a body with a throwaway game object and destroys it afterwards. Another captures what a body writes to the error console. The copies are identical except for their names, and they drift. Each test class should use one shared version of these helpers, so that fixes and behaviour stay the same across the test suite.

In this file a private static `WithObject` creates a `GameObject` named "hybrid", hands it to the body, and destroys it in a finally block through a `UnityObject` alias. `GraphTests` has the same helper, plus a `Warnings` capture. Another test file has an `Errors` capture that does the same console redirection under yet another name. The shared `TestClasses` holder already has static helpers such as `Live`, so I'm adding public `WithObject` and a single error-console capture there. Then I import them with `using static Ludiq.Bolt.Tests.TestClasses` rather than writing `TestClasses.` at every call site. That keeps the existing calls unchanged.

In this file the `UnityObject` alias was used only by the deleted helper, so I drop it. The object name becomes generic, and I should check that no test here depends on it being "hybrid". The other files have to switch their `Warnings` and `Errors` calls to the shared name. A private `WithObject` left in any class would shadow the imported one. The existing tests should still pass with no change in behaviour.